The red dot marker decides between its 720 and 1080 size and image by checking the video format against a 1080 value that the rest of the code no longer agrees on. Different parts use different names for the same 1080 format, and the marker's element type no longer matches the current element types. The marker should pick the 1080 red dot whenever the video is 1920x1080, consistent with the other overlays, and should build against the current enums.

Right now the marker constructor passes ElementType.Marker to the base. The red dot size property returns RedDot720Size whenever the format is not VideoFormatType.VBox1080. The measuring and rendering paths load "Red Dot 1080.png" only when the format equals VBox1080 and otherwise fall back to the 720 image. Elsewhere the same 1080 check is spelled HD1080P60 in the position indicator code and _1080P in the picture-in-picture element. So the format enum has probably been settled on a single 1920x1080 entry, Hd1920x1080, and every comparison has to use it. Otherwise the marker either fails to build or keeps choosing the 720 dot at 1080. I could keep a translation from old values, but three spellings for one format is exactly the confusion to get rid of. So I'll compare directly against Hd1920x1080 in all three places in the marker: the size getter, the measure path and the RedDot render branch.

The base type is also changing. The marker now passes ElementType.None. Any code that switches on ElementType.Marker to find markers still needs a look. In the same pass, the track drawing, position indicator and PiP code move to the new format value, and the position indicator and PiP ParameterSource settings change to None. Every format other than 1920x1080 still maps to the 720 dot, which is intended. Tests should pin down that with the format set to Hd1920x1080 the marker reports the 1080 dot size and draws the 1080 image, and that any other format gives the 720 size and image.